The overlap guard in PeriodicalRunner's timer callback misbehaves when work outlasts workTimeout. Two ticks can both pass the check before either sets the start mark, so they start work together. Also, when a long run finally ends, it clears the start mark belonging to the newer run that took over. After that, further overlapping runs begin too soon. The guard should hold under concurrent ticks and across outlasted runs.

Right now OnTimerTick reads workStartedTime and compares the elapsed time against workTimeout. Only after that does it write DateTime.UtcNow into the field, and nothing coordinates the read with the write. Timer callbacks can run on several threads at once, so two ticks can both see no mark, or both see a stale one, and both go ahead. The finally block sets workStartedTime to null without any condition. When run A outlasts the timeout and run B takes over, A's finally wipes B's mark, and the next tick starts a third run even though B is younger than the timeout.

I'll put the check and the mark under one lock on a private sync object. Each run keeps the exact start value it wrote. In finally it takes the lock again and clears the field only if the field still holds its own value. An outlasted run then leaves the newer mark alone. Comparing timestamps is enough here because two marks are written under the lock at least workTimeout apart. DoWork itself stays outside the lock, since holding it during work would make the other ticks block.

A test should use work that sleeps longer than the timeout and record the start times. Between the second and third starts there should be roughly the full timeout, so the first run finishing must not let the third start early.